The level prefabs have been reorganised and the world tests no longer follow them. Scripted triggers (LevelScripts, CameraScripts) and music pieces (MusicPlayer, PlayMusic_Menu) now belong to a scripted level's scene, not to any streamed chunk, so tests that wait for the woods chunk to bring them never find them. Each prop prefab now wraps an object of the same name inside a parent, so tests that act on the prefab root get the wrong object and the wrong position. The world helpers should again hand back the real piece, at the intended place.

Today Reach advances the run one step at a time, up to 1200 steps. At each step it collects the direct children of every EnvironmentChunk, looks for an active one named piece plus "(Clone)" that lies between the runner and `ahead` metres in front of him, and returns that root. Place(prop, x) instantiates "Props/"+prop with its root at x and returns the root. Both assume that the prefab root is the prop itself. Now it is a wrapper holding a child of the same name at some local offset, so collisions, counting and positions all belong to that child, not to the root.

For Reach, I keep matching on the clone name among the chunk's direct children. Then I step into the child of the same name when there is one, and fall back to the root otherwise, using t.Find(piece) ?? t. Set pieces such as TrainCrossing have no such child and keep working. The active and distance checks then apply to the inner object, which is the thing the runner meets. For Place, I read the inner child's localPosition.x from the loaded prefab and shift the root back by that offset so the prop itself lands at x, then return the child. This assumes every prop prefab has that named child directly under its root; if one doesn't, Find returns null and the test fails at once, which is what I want. The set-piece tests in another file also stop relying on fixed offsets (+20 m, +2 m) and read the Spawner and Passenger children instead.

The scripted triggers and music pieces cannot be reached by running, because no chunk holds them any more. I'd rather not load a whole scene in a unit test, so a small PlaceAhead(path) instantiates the prefab 10 m ahead of the runner. The trigger, camera, audio and run-end tests move to it. The "quiet sound" case no longer needs to run on to the next woods chunk; it can simply place a fresh set of scripts.

The gas-can test shows the new nesting. The can's parent is the GasCan wrapper, so the ammo box sits under the wrapper's parent at "AmmoBox(Clone)/AmmoBox". The tests should pin down three things: that Reach and Place return the inner prop at the intended x, that set pieces still resolve to their root, and that blasts, counting and pickups still act on the inner objects.